The database tests check row lookups and row counts through `Database` and `DbHelper`, but they never check `ExtendedDatabase`. Add a check that a single-column row fetched through `ExtendedDatabase` can be read by position. This lets a regression in that path show up in the test run.

The test method already checks that `Database.getRow` returns a row keyed by column name, with "TORTERIO" for CompanyID 1. It also checks that `Database.countRows` and `DbHelper.countRows` agree on the twelve 2025 periods. Nothing checks `ExtendedDatabase.getRow`, so that class could stop working and no test would fail. I want a check for it placed next to the others, using the same seeded company row so the expected value is already known.

I select only `strCompany` and read it by index `(0)`, not by name. That covers ordinal access, which the current checks probably don't exercise. A single-column query keeps the index unambiguous, whereas with `SELECT *` position 0 would presumably be the CompanyID column. The check depends on `ExtendedDatabase.getRow` returning something that supports an integer index. I still need to confirm that it shares the same connection and seed data as `Database`. The existing null checks for missing tables and ids stay as they are.